The nested metaclass types in this StdCtrls unit have opaque names. TCustomComboBoxStrings has `qd`, whose singleton is `aoy`. TGCHandleList has `qe`, whose singleton is `aoz`. The TCustomComboBoxStringsClass alias points at `qd`. Anyone deriving a strings class from TCustomComboBoxStrings, or reading class-reference code, has to guess what these are. The rest of the VCL port is moving to descriptive metaclass names. These types should follow that convention too, so parent-class links and alias types read clearly. The wider rename should also build against them consistently, for example TComboBoxExStrings' metaclass, which inherits from this one.

Today TCustomComboBoxStrings carries a nested class `qd` that derives from `TStrings.hv`. Its static constructor stores a singleton in `aoy` and then forces TCustomComboBoxStrings' own class constructor to run. Its instance constructor sets FInstanceTypeHandle and points FClassParent at `TStrings.hv.agz`. TGCHandleList has the same pattern as `qe`/`aoz`, deriving directly from TMetaClass and with no parent assignment. The alias class TCustomComboBoxStringsClass returns `typeof(...qd)` from GetOriginalType. None of these names says what it is, which makes derived metaclasses hard to write and review.

The need is consistency. Other units are renaming their metaclasses to `Meta<TypeName>`, with the singleton field called `Instance`. Examples are TCustomMemo's `MetaTCustomMemo` and TStrings' `MetaTStrings.Instance`. So I'll rename `qd` to `MetaTCustomComboBoxStrings` and `aoy` to `Instance`. I'll rename `qe` to `MetaTGCHandleList` and `aoz` to `Instance`. Both constructors are renamed with their classes. The parent reference changes to `Elrevia.Vcl.Classes.TStrings.MetaTStrings.Instance`, because TStrings' metaclass is being renamed in the same sweep. GetOriginalType has to return the new type. I'm keeping the `__n44d8890f883820620ec58307` factory methods as they are. Their name is unclear, but they are overridden across many metaclasses, so touching them would widen the change well beyond naming. Access modifiers and the `new` keyword on each nested class stay unchanged.

An alternative is to keep the old names and add readable aliases or forwarding properties. That would leave two ways to reach the same singleton, and it would not fix inheritance declarations like `: TCustomComboBoxStrings.qd` in other units. A straight rename is cleaner because every consumer is in this codebase.

Other code must move in lockstep. TComboBoxExStrings' metaclass inherits from this one and reads its singleton for FClassParent, so it has to use `TCustomComboBoxStrings.MetaTCustomComboBoxStrings` and `.Instance`. Any remaining references to `qd`, `aoy`, `qe` or `aoz` elsewhere probably exist and still need a look, as do any TAliasType attributes naming these types. Initialization order is unchanged. The static constructor still assigns Instance before running the owning class's constructor, so derived metaclasses that read `Instance` during their own construction still get a non-null parent.

A test should pin down three things. `MetaTCustomComboBoxStrings.Instance` should be non-null, and its ClassParent should be `MetaTStrings.Instance`. `TCustomComboBoxStringsClass.GetOriginalType()` should return the new type. ClassName and InheritsFrom on the TComboBoxExStrings metaclass should still resolve through the chain to TStrings. A build of the whole project is the main check that no stale reference remains.